When the video window opens, windows under the same parent lift themselves above it, so they cover the video. The video window should appear above them instead. Any window that currently sits above the video should end up below it, so the video is visible on top.

ResetLayer in this mediator runs on ON_VIDEOWINDOW_SHOW and reads the child indices of the video and of Window. When the window sits below the video (winIndex < videoIndex), it calls SetChildIndex with videoIndex + 1, which moves it just above the video. That is the opposite of what is wanted. The fix reverses the condition to winIndex > videoIndex and calls SetChildIndex(Window, videoIndex). Inserting the window at the video's index pushes the video up by one, so with the video at 1 and the window at 3, the window lands at 1 and the video at 2. I use videoIndex directly rather than videoIndex - 1, because the insertion shift already does the work. Videos at index 0 therefore need no special case.

The other mediator, with the indexOfMenu logic, has the same inverted behaviour. It needs the same flip, and the comment in the video mediator that sends the notification needs updating too. A test should pin down that, after the video window shows, the window's index is below the video's. It should also check that a window already below the video is left where it is.